The enum that names deep-link targets is called HFJOWCA. The name says nothing about what it holds, so the navigation nodes and the deep-link routing are hard to read and maintain. Give the enum a name that describes its purpose as a deep-link destination, and use it everywhere it appears. Behaviour must not change: the same values map to the same routes and nodes.

Right now NavigationNode takes an HFJOWCA in its constructor and exposes it as Destination. MissionNavigationNode, ChallengeNavigationNode and SongNavigationNode pass HFJOWCA.Mission, HFJOWCA.Challenge and HFJOWCA.Song to the base. DeepLinkManager keys both routePatterns and routeHandlers by the same type and registers a regex per member. The name HFJOWCA is unclear and gives no hint that these values are deep-link route targets. I'm renaming it to DeepLinkDestination, which matches how DeepLinkManager uses it. I'm doing a straight rename rather than adding an alias or a wrapper type, because an alias would keep the opaque name alive. Member names stay as they are (Mission, Song, Challenge, Instrument and so on), so every use only changes its type prefix.

The enum declaration itself has to be renamed, probably in its own file. Every reference must move with it, including the doc comment on NavigationNode and the dictionary types in DeepLinkManager. The member values should keep their order and any explicit numbers, since they may be serialized or cast somewhere; that still needs a look. The compiler catches missed references in code, but not the plain-text mention in the doc comment on NavigationNode. A test should confirm that each route pattern still resolves to the same destination and that each node subclass reports the expected Destination.